In the test HUD setup, opening one top-menu tab does not leave the other tabs unselected, because the tab buttons are not wired as a selection group. Tests should be able to check that after opening a tab, exactly that tab counts as selected.

Right now the HUD wiring fills each entry of `topMenuButtons` with placeholder parts through `Placeholders.Fill` and does nothing more. The private `_groupSelection` field on each `UiButtonAnimator` is never set. Probably this means the animator has no peers to clear when one is selected, so `_isSelectedFromGroup` can stay true on several tabs at once, or never change. In the real scene that field likely points at the full set of tab buttons.

The smallest fix is inside the existing `Array.ForEach`: after filling each button, I set its `_groupSelection` to the same `topMenuButtons` array through `Wire.Set`. I will use that same array rather than building a new list, so every tab shares one group. I assume `Fill` returns the button it was given; I still need to check that. The tab test should pin down that after a tab opens, the indices whose `_isSelectedFromGroup` is true are exactly that one tab.